When a length string is given in points, such as "12pt", the parser treats it as that many pixels with no conversion, so point sizes come out about a quarter too small. Points should become pixels at one point equal to 4/3 px, as CSS and most tools expect.

The parser separates the numeric part from the unit text, trims the unit, and maps "px" and "pt" alike to LengthUnit.Pixels. The number is passed through unchanged, so "12pt" turns into 12 pixels. The comment even says there is no conversion factor. That is the cause: there is no separate point unit, so the scaling has to happen at parse time. Adding a LengthUnit for points would affect every consumer of the enum. It is simpler to keep mapping "pt" to Pixels and multiply the value by 4f/3f when the unit text is "pt".

The unit switch lowercases the text, so the point check must also ignore case. Comparing unitSpan with OrdinalIgnoreCase does that. A bare number and "px" keep their value. I'll update the comment to give the 4/3 ratio. Tests should check that "12pt" and "12PT" give 16 px, that "12px" and "12" stay 12, and that a fractional or negative value in points scales as well.